The project details worker garbles project names and other header text that contain German characters such as ß or umlauts, because the result depends on the machine's default encoding rather than the file's code page. Stopping the worker also does not reliably wait for it to finish. A restart can leave the old run still reporting details, and ThreadStopped can fire twice for one stop. Both need to be dependable.

Stop currently waits only while _workerThread.ThreadState equals Running. A worker that is sleeping or blocked, for example inside a slow ProjectDetail handler, is in WaitSleepJoin, not Running. So the loop exits at once, the timeout abort never happens, and the old thread keeps running. Checking IsAlive covers every live state. Stop also reads _workerThread on each access. If Start replaces that field meanwhile, Stop could end up waiting on or aborting the new worker. I take a local copy once at the top and use only that. The worker raises ThreadStopped at the end of its run regardless. I skip it when _workerThreadAbortFlag is set, since the intent is that Stop raises it in that case. I still need to confirm that the code after the wait loop in Stop actually does, so each run reports stopped exactly once.

On decoding, Encoding.Default depends on the machine's locale, but the header text is code page 850, so I request that encoding explicitly. On some runtimes GetEncoding(850) needs a code-pages provider registered, which probably needs checking at startup. The tests should write headers in cp850 with a name containing ß. They should also check that after Stop no further details arrive and only one stop is reported, and that a restart runs only the new worker.